After a theme package finishes loading and merging, the designer sends its "theme reset" and "load completed" notifications under the old command-id naming. Listeners that now subscribe by message type may never receive them. These notifications should arrive under the message ids the rest of the designer uses, so views refresh after a load.

In this load path, after MergeRepositories and MergeStates, the code dispatches a VsbMessage built from CommandID.ThemeReset. It then sets SaveAsPackage to true and ThemeModified to false. After ResumeThemeChange, LoadMode and LastFolder are set, and a CommandID.LoadCompleted message goes out. The project now has a MessageType class whose constants each map to a VsbMessageId. There, LoadCompleted shares its value with ThemeLoaded, and ThemeReload maps to VsbMessageId.ThemeReload. The command ids are probably a separate numbering, so a message built from them may not reach handlers that listen by message id.

I'll switch both dispatches to MessageType.ThemeReload and MessageType.LoadCompleted. The sibling load path makes the same change, so both paths send identical ids. The ordering stays the same: ThemeReload comes before the storage flags are set, and LoadCompleted comes last. Other places that still use CommandID for messages need a look. A test should load a package and check that a subscriber receives ThemeReload and then ThemeLoaded, with LoadMode already set to Package when ThemeLoaded arrives.